When a sent caja JSON file has the same name as one already moved to today's OK (or error) folder, the move fails. The file stays pending and gets posted to the server again on the next tick. A successfully processed file should never be sent twice.

Right now the worker builds the destination as the original name plus a suffix inside today's folder. It then calls File.Move, which does not overwrite. The existing comment treats the failure as harmless: the exception is logged and the file stays pending. But the file has already been posted, so leaving it in pendientes means the next ProcesarTickApertura sends it again. I prefer not to overwrite the earlier record, because that would lose a file that was really sent. Instead, when the destination exists, I append the current time (HHmmssfff) to the name. I do the same in the failed branch so both paths behave the same way.

The test should run a second tick with another "apertura.json" whose name is already in today's folder. It should check that the tick still returns 1, that the pending file is gone, and that today's OK folder now holds three files.